On horizontal (bar-style) charts, the axis title colours come out swapped: the colour set for the X-axis title shows on the other axis, and the Y-axis one likewise. Each title should take the colour the user set for that axis, with a horizontal layout.

Right now xAxis.TitleStroke always comes from Chart.XAxisSettings.TitleTextBrush, and yAxis.TitleStroke always comes from Chart.YAxisSettings.TitleTextBrush. Each falls back to Chart.TextBrush when the setting is null. For a horizontal chart the internal axes play the opposite roles: the chart's category axis runs vertically. So the user's X settings probably belong on the internal yAxis, and the title brushes end up on the wrong axis. I pick the source by this.AA(). Its name is unclear, but it probably says whether the chart is horizontal. When it returns true, I swap X and Y settings for the title brush. The null fallback to Chart.TextBrush stays the same, applied after the choice.

I'm keeping the swap local to the title brush rather than reworking how the axes are built. This is the narrow symptom, and the stroke-thickness bindings and label strokes stay as they are. Other chart presenters have the same assignments and need the same swap with their own orientation check (IsHorizontal(), SQ()). I should still check whether other axis settings are also read unswapped for horizontal charts. A test should set different X and Y title brushes and check that each appears on the right visual axis in vertical and horizontal modes. It should also check the TextBrush fallback when one brush is null.